The mailslot helper, which sends one-way text messages to the "messngr" mailslot on a remote machine, declares its kernel32 imports with no condition. Those imports should only exist in Windows builds, so that non-Windows builds carry no kernel32 surface and the class can still be extended per platform.

Today Mailslots declares CreateMailslot, GetMailslotInfo, the write call and CloseHandle straight against kernel32 inside its "Imported Functions" region. These are only meaningful on Windows. I could leave the declarations in and check the platform at run time before each call. I would rather wrap the whole import block in a conditional on the WINDOWS compilation symbol, so that non-Windows builds have no kernel32 entry point to reach by accident. The constants such as INVALID_HANDLE_VALUE and GENERIC_WRITE stay as they are. I also make the class Partial, so that platform-specific members can live in a separate file instead of being scattered conditionals.

I still need to check every member that calls these imports. Any caller left outside a guard will fail to compile once the symbol is undefined. Each one must be guarded too, or moved into a partial part that provides a non-Windows fallback.

A test should build with and without the WINDOWS symbol. On Windows, sending a message must behave exactly as before.